On machines whose regional settings use a comma as the decimal separator, saving the edge detection threshold or the ratio threshold writes values like "0,50" into the reconstruction settings XML. That breaks later parsing and makes files differ between locales. Both values should always be written with a dot, whatever the locale.

The two setters load reconSetFile into an XElement and set the EdgeDetectionThreshold or RatioThreshold element to fValue.ToString("F2"). They then write the file back as UTF-8 without a BOM. ToString with only a format string uses the current thread culture. So under locales such as German or French the decimal separator becomes a comma. XML numeric content, and any reader that parses with the invariant culture, expects a dot. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The "F2" precision stays the same. I'm not changing the thread culture globally, because that would affect UI formatting and other code.

The matching read path probably parses these values. I still need to check that it also parses with the invariant culture. If it uses the current culture, a German system will misread "0.50". Files already saved with commas on such systems may also exist and need tolerant reading. A test should set CurrentCulture to de-DE, save both thresholds, and check that the element text contains a dot with two decimals.